The reader/writer lock helpers pass a bare -1 as the timeout to AcquireReaderLock, UpgradeToWriterLock and AcquireWriterLock. A reader has to know that -1 means "wait forever". The call sites should say so directly, so the intent is obvious and no one mistakes -1 for an error sentinel.

Today the reader-lock helper calls rwLock.AcquireReaderLock( -1 ), and the writer-lock helper calls UpgradeToWriterLock( -1 ) when IsReaderLockHeld is true and AcquireWriterLock( -1 ) otherwise. Each call is wrapped so that an ApplicationException leaves _success false. The behaviour is right, but the bare number only makes sense because of a comment. The framework already provides Timeout.Infinite, whose value is -1, so I'll use that at all three sites. It carries the intent without any new constant of my own. Behaviour does not change, and the exception handling and the _isUpgrade/_cookie bookkeeping stay as they are.

Timeout lives in System.Threading, so the file probably needs that using directive. The namespace name doesn't bring it into scope by itself. I need to check the imports. The comment that explains "-1 waits indefinitely" could then be reworded to match. I'll also look for other -1 timeouts elsewhere in the project. No test is really needed beyond checking that acquire, upgrade and release still work.